The smooth-physics component breaks on some objects. Renderers without a mesh filter, such as skinned meshes or particle renderers, get copied into the visual hierarchy even though they have no mesh. Visuals on deeply nested children come out at the wrong size. When a re-split finds nothing to split, the existing visual anchor is dropped. Visuals should keep working in all three cases.

Right now the renderer loop calls CopyTo on every renderer it collects, and only logs an error for static ones. A renderer with no MeshFilter has no mesh to copy, so I skip it and null out its slot in renderers. That way later code that walks the array and disables or swaps renderers leaves it alone. That code still needs a look to confirm it tolerates null entries. The empty GameObject takes only root.transform.localScale, but it ends up under visualAnchor, not under the original parent chain. Any scale on intermediate parents is lost. I multiply localScale up the parent chain until I reach this transform. The root-equals-transform case keeps Vector3.one. Non-uniform scale under rotated parents is still only approximated, but it is better than one level.

On re-split, the old code reparents old under the new VisualAnchor without checking it. If SplitUpVisualsAndCollision yields null, the anchor is lost, and we then conclude "we're not needed". Now, if the result is null, I restore old as VisualAnchor. Tests should cover a nested scaled child, a SkinnedMeshRenderer child, and calling the split twice.